Two things behave wrongly today. A mod's tags can be declared on the assembly only for the melon's exact type, so declaring them for a shared base class such as MelonMod tags nothing. And a room that is actually private, but lists no required mods, is published with IS_PRIVATE_GAME false, so clients without the mod see it as open. Both should work as expected.

RegisterAttributeBasedMelons picks the melon's tag attribute with FirstOrDefault on attr.MelonType == melon.GetType(), and the attribute's doc comment says outright that base types do not match. I want to switch that to MelonType.IsAssignableFrom(melon.GetType()) and update the comment. One side effect is that with several matching attributes, the first one in order wins, not the most specific one. Still, it is the smallest change that does what is asked. In the room-publishing code, IS_PRIVATE_GAME comes only from RequiredMods.Count() > 0. I'll OR it with LastRoomInfo.IsActuallyPrivate and reword the comment, which currently says zero required mods gives false.

For tests, I'll change the test assembly's attribute to target typeof(MelonMod) with CanJoinVanilla and Newer. A new test then registers a PlainMod melon and checks that it picks up those tags and that preference. The existing UnityExplorer test should still hold: its manual tags replace the attribute's and keep Newer, probably now through the base-type match. A second test enters a private room as master client with no required mods. It checks that GetRequiredToJoinMods is empty, that joining publishes, and that IS_PRIVATE_GAME is true.